The settings window shows only the per-setting check boxes, so there is no way to set the account's automatic reply to an ASK. Users should be able to type that reply under the check boxes, multi-line text included. It should be saved to the account's stored info, so it survives restarts, without needing a separate save step.

FCMenuSetting today builds a StackPanel with one CheckBox per eSetting. Each Checked and Unchecked event calls change, which sets the bit on the account's SettingValue, writes it through tbAccountInfo.updateSettingValue into the database from FCSetting.getDatabaseFile(accountInfo.ClientId), and asks the owner to apply it. Nothing in the window touches accountInfo.AskReply. I am adding a "自动回复" label and a TextBox under the boxes, seeded with the current AskReply, with AcceptsReturn so replies can span lines. Saving on every keystroke would mean a database write per character. Instead I save when the box loses focus. The dialog can also be closed while the box still has focus, so LostFocus may never fire, and I hook window.Closed to save as well.

Because both events can fire for the same edit, changeAskReply returns early when the text equals accountInfo.AskReply. That avoids a redundant write and also skips untouched values. The write goes through a tbAccountInfo.updateAskReply that takes the same database path and account object as updateSettingValue. That method needs to exist, and a test should pin down that it reports one updated row and that select afterwards returns the new AskReply. I am not calling handleSettingValue here. Whatever reads AskReply when an ASK arrives probably reads accountInfo directly, but that still needs a look.